When this window is disposed, its three context menus (drive application, loads and load type) are never released. They are fields kept outside the designer's component container, so they stay alive after the window closes. They should be released along with the window, but only during a real Dispose.

Right now Dispose(bool) disposes only the designer `components` container and then calls the base. The comment already says the tree and the context menus live as fields outside that container, so nothing disposes contextMenuStrip_DriveApplication, contextMenuStrip_Loads or contextMenuStrip_LoadType. The tree is a different case. Once Load adds it to the window's controls, base.Dispose takes it down with the rest of the controls. I'll say that in the comment. The menus are never added to the controls, so I need to dispose them explicitly.

I'll put them in a separate `if (disposing)` block and not inside the `components != null` check. The menus need releasing whether or not the container exists, and nothing should be disposed on the finalizer path. I also need to confirm that the constructor, or InitializeComponent, always creates these fields before Dispose can run. If not, they could be null there. A test should close the window and check that each menu reports IsDisposed.